CyberBruno's simple shot never hurts a normal player. When the shot's hit box meets a fighter, the check asks whether the player's collider is a hit box, when it should ask for the body. So the boss's basic projectile passes through the people it should strike.

In CyberBrunoSimpleShotCollider, the branch that confirms a hit on a normal player first checks the player's collider. Only if its type is COLLIDER_TYPE.HIT does it call GenericHitConfirmation and then ConfirmHit for the attacker. A shot landing on a fighter should be judged against the fighter's body collider. The branch only runs when the shot touches the player's attack box, and that is probably rare and never the right case. So the shot is effectively harmless. The fix is to require COLLIDER_TYPE.BODY there, and to make the comment, which now says "de hit", say "de corpo". The rest of the call stays as it is: the friendly-fire flag, the enemy check and the ground reference passed to GenericHitConfirmation.

Other energy-ball colliders probably follow the same pattern, and they are worth a look. A test should build the shot as the prefab holds it, fire it at a fighter's body, and check that the fighter takes damage. It should also check that the shot does nothing when it only meets a HIT box.